The serial communication code is cluttered with conversions that do nothing. Byte constants for data bits, stop bits and parity are written with explicit casts on literals that already fit in a byte, and the port timeouts are set through a conversion call on a value that is probably already an int. This noise makes the code harder to read and hides the conversions that actually matter. The goal is to drop these redundant casts and conversions so the code reads cleanly, with exactly the same values and runtime behaviour.

Right now the FT_BITS_*, FT_STOP_BITS_* and FT_PARITY_* constants are declared as byte but each literal is wrapped in a (byte) cast. C# already converts a constant integer expression implicitly to byte when the value is in range, and every value here is between 0x00 and 8, so the casts add nothing. Further down, the port setup assigns IOPort.ReadTimeout and IOPort.WriteTimeout from Convert.ToInt32(Delay). Those properties take an int, and Delay is probably an int already, which makes the call an identity conversion. The comment above says both timeouts equal Delay and that Close later sleeps twice this value; that stays true either way.

I'll write the literals plainly and assign Delay directly. The one thing to confirm before doing so is Delay's declared type: if it is anything that does not implicitly convert to int, the direct assignment will not compile, and then the conversion is doing real work and must stay. I'm not introducing any wrapper or helper; the point is less code, not a different mechanism. Nothing else in this file needs to change for it.

The same clean-up belongs in the sibling files so the codebase is consistent: the CalItemType byte constants, the (bool) casts on literals passed to form.Invoke, the (char) casts in the buffer scan, the casts around calcCRC and its return, and an unused tick-count local. Each of those needs its types checked so removing a cast does not change overload resolution or the result. A test should pin down that the constant values are unchanged, that both timeouts still equal Delay after opening the port, and that the affected modules still build and behave as before.